The reply box no longer builds against the current shared code. Its calls to the animated AI border and to the quiet draft save use parameter names that no longer exist, and one colour helper reference is ambiguous. It should compile again and behave exactly as before.

ReplyBox builds its framed editor with a new Obdevel.Controls.AIBorder, passing radius: 14 and animating: working by name. It saves drafts with Drafts.SaveQuietly(account, reply.Outgoing, replacing: hasDraft). Those parameters are now named cornerRadius, isAnimating and replacesSaved, so the named arguments fail to bind. The fix is to rename the arguments at the call sites. Reordering them positionally would hide the meaning and be fragile if the signatures shift again. The values stay the same: a 14 corner radius, animation tied to working, and replacement only after the first save. That keeps the rule that later saves overwrite the draft with the same Message-ID.

The file imports Windows.UI, and other code is probably calling ColorHelper.FromArgb. An alias to Microsoft.UI.ColorHelper pins down which one is meant without pulling in all of Microsoft.UI. I should still check the other callers of AIBorder and SaveQuietly. A test should confirm that repeated saves still replace a single draft rather than adding more.